A cat that leaves the city goes back into the pool, and the next spawn reuses it. The reused cat still carries its old state: the wrong tag, still dead and not moving, enemy flags from before, and kitten scale. Every spawn, new or reused, should start clean as the prefab does.

When a cat dies at the exit it is deactivated and returned to the pool. The stats setup that runs on spawn resets the fullness totals and sets isEnemyCat only when it is true. It leaves the tag the cat had when it left, the kitten scale and model offset, the DEAD state, the queued stat actions, and isEnemy, so a reused cat keeps all of these. I will reset them in the spawn paths rather than in the leaving code, so that whatever sets them on the way out, the next spawn overrides it. In the stats reset I set the tag back to "Selectable" and undo kitten sizing: scale to one and the model at y -0.18. At initialisation I copy this spawn's isEnemyCat and isEnemy, clear entityStatActions, and send the cat back to WANDER through CatUserAction so its AI plans a new path. The enemy branch that follows should probably still retag the cat afterwards.

The test extends the game-over case. The next Spawn should return the same pooled object, tagged "Selectable". It should move within the wait and be in WANDER. Then a fully grown kitten that dies and is respawned as ENEMYCAT should come back as the same object, tagged "Enemy", with scale one.